The grid cell for mapping a marker to a field of list_db is built twice: once for the text markers in tb_texte and once for the table markers in tb_tab. The two copies differ slightly. The text version creates its visual model up front and carries the comment about when a default row is stored. The table version creates the visual model inline and has no comment. Both cells should come from a single definition. Then the combo box behaves the same in both grids, and any later change to editing mode or default value applies to texts and tables together.

The code builds the mapping cell in two places. In the loop that fills tb_texte, each row gets an EditorComboBox over list_db of type cFormular. Its EditableMode is SingleClick, EnableEdit is on, and DefaultValue is a fresh cFormular. That model is wrapped in a Real.Cell with a Common(true) visual model and placed in column 1. The routine that adds a table row writes the variable and table number into columns 0 and 1 of tb_tab. It then builds what amounts to the same combo cell for column 2, but the visual model is created inline and the comment is missing. The behaviour matches today, but nothing keeps the two copies in step.

I'll add a small private method that builds and returns this cell, and call it from both places. It has to create a new data model and a new default cFormular on every call. Sharing one model or one default instance across rows could let rows affect each other's edited values, so I won't cache a cell or a model in a field. I considered passing in the grid and the coordinates, but returning the cell is simpler. Each caller keeps control of which column the cell goes in: 1 for texts, 2 for tables. The comment about a default row being stored only when its sName is non-empty moves into the method, because it now covers both grids. I still need to check that the code that stores the table grid on finish really applies the same rule. If it doesn't, the comment would say more than is true for tables.

The method reads list_db directly, as both existing sites do. That means list_db must already be filled wherever the method is called. The current ordering in the text loop and the table routine suggests it is, but I'll confirm the table routine isn't reached before the list is loaded.

A test should fill both grids and check several things. The mapping cells in tb_texte column 1 and tb_tab column 2 should both open as a combo over list_db on a single click. Each should start with an empty cFormular. Changing one row's selection should leave the other rows unchanged.